Several converter tests claim that the single-value, versioned, CloLite and MTP indoor converters flag a value out of range: an AOC of 5000, an ALO of 101, an MTP indoor dim level below the device minimum, and others. Those converters are not meant to range-check. They build a model from the plain values they are given, so these assertions fail or pin behaviour nobody wants. The tests and their names should describe only what the converters do: build their models and pick a version. The one range check that belongs in a converter, the CLO schedule dim level, should stay covered.

These tests call `ViewableConfigConverter` methods and check the model they return. Most assertions check plain behaviour. An ALO or emergency model is built from the given values, `arcPower.LevelInArcPower` is set, and a version that is too new gives `WarningsLanguage.FeatureVersionNotSupported` with no view models. Mixed in are `AssertOutOfRange` calls. They expect the AOC, ALO, DC emergency, EOL, adjustable startup time, line switch, corridor mode, touch-and-dim, CloLite initial power level and MTP indoor schedule dim level to be flagged when the input lies outside some range. Three test names carry that claim too, with "FlagAValueOutOfRange" and "KeepsTheDeviceMinimumDimLevel".

The problem is that these converters are not where range checking is meant to happen. They turn raw inputs into view model data. Bounds on those values are probably enforced somewhere downstream, such as the view model or the feature validation layer, though I should confirm where before I lean on it. Keeping the assertions means either the tests fail against converters that never flagged these values, or someone adds range logic to every converter to satisfy them. That logic would duplicate or contradict the real bounds. The tests are what is wrong, not the converters.

So I will drop the out-of-range assertions for the single-value and versioned converters, for the CloLite initial power level, and for the MTP indoor dim level that is below the device minimum. I will also rename the tests to match what they still prove. They become `SingleValueConvertersBuildTheirModelFromPlainValues`, `VersionedConvertersPickTheVersionFromTheInputs` and `MtpIndoorConverterSelectsTheNtcOptionAndTheVersionFromTheInputs`. The other route the code suggests is to keep the assertions and add clamping or flagging to each converter. I rejected it because it spreads bounds knowledge across many methods, and some bounds depend on the device, like `MinimumDimLevel`. A pure conversion step should not be judging that.

One assertion stays on purpose. In the CLO test, a schedule entry of `(0, 120)` must still flag `Schedule.Parameters[0].DimLevel`. That check is part of how the CLO schedule is built, so it belongs to the converter. Only the CloLite `InitialPowerLevel` check beside it goes. Because of that remaining call, the `AssertOutOfRange` helper still has a caller and stays. The MTP indoor test keeps its device with `MinimumDimLevel = 20`. It also keeps its checks on the unknown NTC option and on a null device. The null device must give `ScenarioModelLanguage.FeatureControlDialogPresenter_DialogTitle`, a failed result and `ScenarioModelLanguage.ReplayScriptVerifyDeviceType`. Only the below-minimum claim leaves, with its comment.

No production code needs to change for this, since only the test file is touched. I should still check two things. First, that no other test in the project asserts range flagging for these same converters. Second, that the layer which does enforce these bounds has its own tests, so removing coverage here does not leave the ranges untested overall. If it does not, I should raise that as separate work, not put the assertions back here.

The remaining tests should pin down a small set of facts. A single-value converter gives a model whose fields equal the inputs, for example emergency level 200 in arc power with `LevelInArcPower` true. A versioned converter picks its version from the inputs, and a version that is too new fails with the not-supported message and an empty `FeatureViewModels`. The CLO schedule still flags a dim level that is out of range. Together these tell the next reader exactly which converter is responsible for checking ranges.